The von Mises material cannot be used in the element-free soil test driver, which works in fixed principal directions with three normal strain increments and expects a 3×3 normal-stress tangent back. The sibling laws (Mohr-Coulomb, Hoek-Brown) already support this path, but von Mises does not, so a triaxial or oedometer run with it does not give the expected response. Wanted: von Mises should return the correct principal stresses, both elastic and at yield, plus a matching tangent. Its state should also update exactly as in a normal element step, so the soil test results can be trusted.

The test driver calls CalculationSnPrinc with de and Sn holding only the three normal components, then CalculationDnPrinc for a 3×3 tangent. VonMisesOpt does not override either, so it probably falls back to whatever the base class does, which is not von Mises return mapping. The fix is to add both overrides, matching the other laws. I do not want to route through the plane-strain CalculationSn with a padded vector, because the driver's principal directions are fixed and have no shear.

In CalculationSnPrinc I take the trial elastic strain ee + de. I split it into the volumetric part ev, giving Sm = K·ev, and the deviatoric part ed. The equivalent trial stress is se0 = sqrt(3·2G²·|ed|²). Yield is flagged with the same relative check, (se0 − co)/co > tol. This is perfect plasticity, so dg = (se0 − co)/(3G), and the deviator scales by tau = 2G(1 − 3G·dg/se0). When elastic, tau stays 2G and dg is 0. I store the stress in the usual plane-strain layout (xx, yy, xy, zz), with xy set to zero and zz taken from the third normal. That way update() and any output code see a familiar state. I also update eeTemp, etotTemp and etotalplasticTemp, so committing works as it does for element steps.

CalculationDnPrinc rebuilds the deviator from stotTemp, so it must be called after the stress step. I recover the trial equivalent stress as sqrt(3/2)·|sd| + 3G·dg, and form the consistent tangent tau(δij − 1/3) + home·sd_i·sd_j + K. When elastic, home is 0 and this reduces to the isotropic matrix, with K + 4G/3 on the diagonal. When yielded, |sd| is sqrt(2/3)·co, so there is no division by zero. A zero co would break the yield check, but the other paths probably share that issue.

Von Mises is smooth, so the lateral-block singularity that the test driver's least-norm solve now handles for Mohr-Coulomb and Hoek-Brown should not arise here. Tests should pin three things. In drained triaxial compression, the deviator should plateau at co. The initial slope should match E from K and G. And the tangent should agree with a finite-difference derivative of Sn when yielded.